When a paragraph holds only one word, the actions that work on a paragraph's first word reach past the end of that paragraph. They style or format text in the next paragraph as well, up to its first space. The same happens for the first-word check that looks for a leading footnote reference. Each of these actions should stop at the end of its own paragraph, so that only that paragraph's first word is affected.

In each place, the code collapses currentParagraphRange to its start and then calls MoveEndUntil(" "). That call grows the range's end until it meets a space. If the paragraph is a single word, the next space lies in a later paragraph. The range then swallows the paragraph mark and some following text. set_Style(firstWordStyle) and the dialog Execute on the selected first word then change more than the one word. I want the range to stop at a space or at the paragraph mark, whichever comes first. Passing " \r" as the character set does that, because MoveEndUntil stops at any character in the set. This is smaller than looping over characters or using Words(1), which would pull in trailing spaces.

All four call sites get the same change so the first-word logic stays consistent, including the two that read Text's first character to detect a footnote reference (code 2). An empty paragraph is an edge case. There the range may stay collapsed and Text may be empty, so indexing [0] probably throws. The existing catch blocks would report it, but that path still needs a look. A test should cover a one-word paragraph followed by another paragraph, and check that only that word takes the style.